Opening New Game in a mod whose cfg folder holds a chapter file without a number, such as chapterbonus.cfg, stops in the debugger instead of just leaving that file out. The chapter strip is sized by how many chapter files exist rather than by the highest chapter number, so gaps like chapter1 and chapter3 leave it the wrong width. Reloading the chapters also leaks each old button's image and font. Chapter loading should skip non-numbered files, size the strip correctly, and release old resources.

In LoadChapters each cfg file named chapter*.cfg has "chapter" stripped from its name and the rest parsed with int.TryParse. A name that is not a number leaves i at 0, and the code then calls Debugger.Break(). In a release build that breakpoint probably does nothing, so 0 would go into the dictionary as a chapter key. A bonus or extra config is a normal thing for a mod to ship, so these files should simply be skipped with continue. The width is set to files.Length * 200 before any parsing happens. Each chapter gets a 200-pixel slot, so the strip has to reach the highest chapter number, not the number of files. I plan to set the width after sorting the keys, using keys.LastOrDefault() * 200. That covers gaps in the numbering, ignores the skipped files, and gives zero width when no numbered chapter exists.

When the buttons are rebuilt, each old control is removed and disposed. The Bitmap it holds as BackgroundImage and its Font are not released, so every reload leaks GDI objects. I want to dispose both before disposing the control. A sibling class that clears its controls the same way needs the same fix. It still needs a look whether every button is sure to have a background image, because the image is only loaded when the jpg exists.

The image is loaded from a FileStream and then copied with Clone() before the stream closes. Clone can keep the bitmap tied to the source data, which defeats the point. Building it with new Bitmap(tmp) copies the pixels into an independent bitmap. The test for the New Game dialog should add a cfg/chapterbonus.cfg next to chapter1 and chapter3 and check that the dialog still opens and lists only the numbered chapters.